The login helper in our client test harness creates a role and enters the world as soon as the role creator opens. It never checks whether the engine logged an exception along the way. The creator loads the class model when it opens, and clicking Create before that load finishes can close the form under the load's callback. Tests should give the creator time to load, the way the README's example does, and should fail if entering the world produces an engine exception.

Right now the helper waits for "RoleCreator", types the account name and clicks OnClickCreate straight away. It then waits for "RoleSelector", clicks OnClickEnter, waits for "MainView" and uses RunUntil with a limit of 30 until "LoadingForm" closes. The creator starts loading the class's model when it opens, so an immediate Create probably closes the form while that load's callback is still pending. The callback then touches a closed form. A test that only checks which forms are open won't notice, because the engine writes such errors to its log and carries on. My fix is to run Frames(30) after the creator opens, matching the README's wait. I don't want to invent some readiness condition on the form, because I don't know which state would reliably mark the load as finished.

To catch the errors, I redirect Console.Out to a StringWriter for the span from typing the name through the end of the map load. I restore the original writer in a finally block so a failed assertion doesn't leave the console hijacked. After that I assert the captured text doesn't contain "[Exception]". That assumes the engine's log goes through Console and tags exceptions with that marker, which I still need to check. The assertion makes any exception during world entry fail the test, and it should also show that the frame delay fixes the race.